Conversation playback still understands a small set of per-line commands (END, WAIT, CLOSE and SFX:), parsed inline in the playback loop. We want conversations to be plain sequences of lines, so every line is shown on its panel and waited on the same way. Any files that still rely on those commands need checking first. The class summary should also appear in IDE tooltips, like the other tidied helpers.

Today the loop in DialogueController2 trims and upper-cases each line's Command before showing it. END breaks out of the loop. WAIT waits DurationSeconds without a tap. CLOSE calls CloseAllPanels and then waits. A command starting with SFX: plays a MasterAudio sound and the line is still shown. Any other non-empty command logs a warning and the line is shown as usual. That is a second, string-typed mini-language living in the middle of the coroutine, and it has to be kept in step with whatever authors put in the files.

I am dropping that branch entirely, so the loop just calls ShowLine and Wait with the tap flag set for each line until skipRequested. The risk is content. Any conversation file that still carries END, WAIT or CLOSE would now display that record as an ordinary line, and SFX: lines would lose their sound. Before this lands I need to search the dialogue resources for non-empty Command values. The DialogueLine type and anything else that reads Command also still need a look, and may no longer need the field. Separately, the header comment becomes an XML summary with the same wording. This matches the pass over Utilities, where ShuffleArray folds into an IList-based ShuffleList.

A test should pin down three things. A conversation of several lines shows each one through ShowLine in order, with a tap-enabled wait. Skipping mid-conversation stops the loop. Each caller's end callback still runs exactly once, including when queued conversations are skipped.